The text dump of the running scene lists only the object hierarchy. Once a level is being played, it says nothing useful about the game itself. Anyone driving or checking the game from the outside cannot tell from it:

- which bubbles sit on the board, their colour and type, or where each one is on screen;
- what is loaded in the shooter and what comes next;
- how many shots remain;
- whether bubbles are still falling;
- where the aiming guide currently ends.

During gameplay, the dump should also describe the board and the shooter in screen coordinates, so a tester can aim, tap and confirm outcomes without guessing.

Today the dump builds a StringBuilder, calls Walk on each root's transform with a depth, appends "==" and returns the text. That output is a tree of object names. The bubbles are world-space sprites parented under the level, not UI, so the tree probably shows pooled objects with little meaning. There is no grid cell, no colour and no screen position that a click could target. The game state that matters for playing lives in GameLevel, the shooter manager and the turret, and nothing reads it.

I'll add a gameplay section after the hierarchy walk, but only when GamePlayScene.Instance is non-null, so other scenes dump exactly as before. Screen positions come from the scene's mainCamera through WorldToScreenPoint, rounded to whole pixels.

For the board, I'll work from the logical grid rather than the graphics' transforms. Graphics may be mid-animation or recycled, while the cell is authoritative. For each bubble in level.m_bubbleLists that has an m_gridSpace, I take its offset point and convert it to world space with GameUtil.OffsetPointToHexPoint and level.CubicToWorldPosition. I then group by the offset row and print rows in descending key order. Each row line carries its screen y, taken from its first bubble since a row shares one height. Each cell lists its column, a short name and its screen x. Bubbles that are not IsAttachedAndVisible get a "hidden" tag rather than being dropped, so the dump still matches the logical board.

The name leaves out the type for RegularBubble and strips the "Bubble" suffix otherwise. It also leaves out the colour when it is None, then trims the result. That keeps lines readable for colourless special bubbles.

For the shooter, I collect the BaseAmmoSlot children of the bubble shooter, ordered by m_order. Each slot prints its bubble's name, or "empty", and its screen position from m_position. The shots-left count comes from GetBubbleQueueCount.

For falling bubbles, I count two things:
- entries in the level list flagged m_isDropping;
- BubbleGraphic objects whose entity is dropping and no longer attached to the grid.

Detached falling bubbles may have left the list, so the graphics are the only place to see them. I still need to check that the two sets don't overlap, or the count could come out doubled. The line appears only when the count is above zero.

The aim line appears only while the turret is dragging with a valid drag and the ShooterIndicator's keyPoint list has more than one point. Otherwise a stale or trivial guide would mislead. It prints every guide point in screen coordinates and maps the last one back to a cell with level.WorldPositionToCubic and GameUtil.HexPointToOffsetPoint. That says "near" because the landing cell is decided later by the shot logic. The dump now needs the SolneDex.Bubble and SolneDex.Bubble.Play namespaces.

A test should pin down these points:
- Outside gameplay, the output is unchanged.
- In a level, a "board:" section appears with rows ordered top to bottom, and tapping a printed coordinate hits the named bubble.
- The ammo line shows the slots in order with the shots-left count.
- "falling:" shows up right after a drop and then goes away.
- The aim line exists only during a valid drag.

This output is also a convenient way to watch the hang search's drops around the roof while that behaviour is being adjusted.